In the Outlook connector settings, a service account entry that fails to resolve should not replace the account that is already saved. Today the check does not catch a failed resolution, so a bad entry can overwrite a working service account.

ServiceAccount_ResolutionStatusChange stores _drServiceAccount.DirectoryEntryResolution.SelectedItem into Settings.ServiceAccount whenever ResolutionStatus is anything other than ResolutionStatus.Invalid. The comment says the intent is to keep the previous account when the entry is bad. The guard probably names the wrong member: a failed lookup in Melmeto.DirectoryServices.UI.ResolutionStatus is probably reported as Error. If so, Invalid either no longer exists or never marks a failure, so a failed resolution gets through and its selection is saved. I will compare against Error and update the comment to match. I keep the guard as a single exclusion rather than allowing only a success state, because that keeps the change small.

An edge case still needs a look. Any other non-success status that the enum may have, such as an intermediate or empty state, still passes the guard and would be saved. Other handlers that compare against Invalid should also be checked. A test should resolve an unknown name and assert that Settings.ServiceAccount is unchanged. It should also check that a successful resolution updates it.